When the "please wait" window (fwaiting) is shown under Mono, it stays blank. Callers show it and then block the UI thread, and Mono does not paint it in time. The window should draw its contents as soon as it appears, so users can see the program is working.

Right now fwaiting handles its own VisibleChanged event and calls this.Refresh() when Visible is true. That works on .NET. Under Mono, though, a newly shown window is probably painted only after its pending events are processed. A synchronous Refresh at that point draws nothing useful, and the caller then blocks the thread. So I want to pump messages once, at the moment the form becomes visible. I'll override SetVisibleCore, call the base first so the window really exists and is shown, and then call Application.DoEvents when value is true. This lets Mono process the show and paint messages. The VisibleChanged wiring in InitializeComponent goes away, because the override covers it.

DoEvents can re-enter other handlers. I only do it when showing, not when hiding, and the pump runs once. fwaitingbar has the same pattern and gets the same treatment. A UI test that opens the waiting window and checks that nothing hangs would pin this down.